Several UI classes in the quiz game carry an unexplained VELVORIO_ prefix: the history row component, the battle histories and battle list controllers, and the video confirm popup. The prefix adds noise, doesn't match the other class names, and makes the code harder to search and read. These types should have plain names. Every controller, scene builder and caller should use the new names, and behaviour should stay exactly the same.

This controller keeps a rowHistories dictionary keyed by VELVORIO_GameHistoryItem. Its InfiniteScroll FillItem callback fetches that component from each recycled row, and InitViewWithItem takes one and writes the score text and player panels onto it. The row class is QuizMaker's VELVORIO_GameHistoryItem, which I'm renaming to GameHistoryItem. Once that type is gone, every reference here breaks the build, so I'm updating the dictionary type, the GetComponent call, the method signature and the local variable. The bodies stay the same.

The same rename touches the battle histories controller, the battle list controller, the video confirm popup, and the Scenes builder that adds the item with Ui.Add and looks popups up with PopupOf. All of them need the plain names, or the scene code won't compile. Unity ties scripts to assets by GUID, so moving the files with their .meta files should keep any serialized references intact, though I still need to confirm no scene or prefab names the old types by string. There's nothing new to test. A build plus opening the history popups and checking that rows fill with scores and players is enough.